Two problems in the main window. When the app update check fails, the summary still reports the app as checked, as if nothing needed updating. And the prompt check for a running process reads the output log from a background thread while another thread writes to it. Both should be fixed.

In the update check, the catch branch sets _appChecked to true and then calls UpdateSummary. So a failed check that learned nothing is reported the same way as a successful one, and the summary may claim the app is current. Setting the flag to false keeps UpdateSummary silent about the app when the check could not run. I still need to look at how UpdateSummary treats the false case, for example whether it waits or shows something else.

In the polling loop, once i reaches 30 the code takes the last 600 characters of _log to look for a yes/no or "press any key" prompt. That loop runs after awaits, possibly off the UI thread. _log is probably a StringBuilder that the UI thread appends to, and StringBuilder is not thread-safe. Reading Length and then calling ToString from another thread can race and throw. I'll take the snapshot through Dispatcher.InvokeAsync and run the regex on the copy. I'm choosing this over adding a lock because every append site would also need the lock.